This file carries dead code that distracts readers and draws compiler warnings. In the tag loop, `tmp_ID_2` is computed and never used. In the handler for the selected list item, a `ListViewItem` is created and then immediately overwritten. Clean both up without changing behaviour, to match the tidy-up going on elsewhere in the project.

Inside the loop over `g_taglist_Count`, the code derives `tmp_ID_2` from `tmp_ID`: when `tmp_ID` is odd it rounds down to the even value, otherwise it keeps it. The comment above it already says nothing in the method reads it. Since the computation has no side effects, I can remove it and leave `tmp_ID` and the bounds-skipping logic as they are. In the `g_readstatus == 1` branch, `tmp_listviewitem` is set to `new ListViewItem()` and then reassigned to `listView1.SelectedItems[0]`, so the first object is never used. Declaring and assigning in one statement gives the same result.

The early return when `SelectedItems.Count == 0` stays in front of the index, so the empty-selection case is still covered. A test would check two things: deselecting still clears `Selected` on the first selected item, and the loop still skips tags that fall outside the list rows.